In EappSale's IsIndependent, the local result variable is named IsDependent even though it holds the opposite meaning, and a comment has to apologise for it. Readers misread the logic. Rename it so the name matches what the method returns, with no change in behaviour.

IsIndependent starts a local bool at true. If the form has parents, it loops over ParentFormCollection and sets the local to false as soon as one parent is in EappFormCollection. Then it returns the local. So the value is true when the form has no parents or when none of its parents is active. That is independence, yet the variable is called IsDependent, and the comment says outright that it contradicts the name. The fix is a rename to isIndependent, lower camel case as a local should be. The comment clause about the misleading name is dropped and the rest of the comment is kept.

I won't invert the logic to fit the old name. That would mean flipping the initial value, the assignment and the return just to keep a bad name, and it would risk a bug. The rename is purely local, so callers and the LogMethod calls are untouched. A test should still pin three cases: no parents gives true, parents that are all outside EappFormCollection give true, and at least one parent inside gives false.